The 帳票印刷 screen is only a placeholder. A user cannot pick a saved layout, choose which people to print (all, search results, or a code range), and preview them. What is wanted is to print the chosen people with the saved layout, in sort order, packed into the grid of cells the layout defines on each page.

The design form already has GetData, which loads a print_design record and its items into pageSettings, HeaderHeight, FooterHeight, DataWidth, DataHeight and zPBData.DataArray. The print form needs the same values. Writing a second reader for those tables on the preview side would duplicate the loading logic and could drift from the designer. So I'll add an internal SetPreview method on the design form. It calls NewDocument first so nothing is left over from an earlier layout, then GetData with the design number. It copies the page settings, the sizes and the item array onto the FormPreviewFreePrint, and returns the item ArrayList so the caller can see which fields to query.

On the preview side, setting the page settings now also has to work out the grid. The preview swaps width and height when the paper is landscape, guards against a zero cell size, and makes col and row at least 1. A test should save an A4 layout with 1-inch margins and a 3×2-inch cell. It should check that seven people come out in family-name order on two pages, six on the first page and one on the second.